The STDNumerator row-collection controls report a different kind of active item when they finish loading while focused. This file says UserControl, and the others say ControlsArea, Row, Piece and similar. The active-item handling should see one consistent kind for every row-collection control. This file also has a broken using directive that needs fixing.

When loading finishes, this control sets loaded_, refreshes, and, only if Focused, calls Rise_OnItemSelect with an ActiveItemArgument of type UserControl. The sibling controls in this namespace each pass a different type for the same situation. Whoever consumes the selection probably cannot treat them alike. I am settling on ActiveItemArgument.ActiveItemType.IRowCollectionControl everywhere and not keeping the per-control values. The Focused guard stays as it is, so a background load still does not take the active item away.

The directive "using BELLERIA.GUI.Win.RowCollectionControlBase" names a class, not a namespace. It becomes "using static", so its nested members are in scope. Doing that may pull in a nested RowEventArgument that clashes with BELLERIA.GUI.GUIEvents.RowEventArgument. An alias pins the GUIEvents one, as the other files do. The remaining type clashes in this file still need a look. A test should check that a focused control that finishes loading raises OnItemSelect with IRowCollectionControl, and that an unfocused one raises nothing.